The data center form wires its grid and its data table events to a scattered set of one-off handlers (dgvEinzelAuswahl, dgvLostfocus, datneuEingabe, datChanged, datDelete). The same situations go to differently named handlers in each setup path, so behaviour can drift between views. Route record changes and column or layout persistence through the same shared routines in every path.

In this setup block of frmDataCenter, the grid's SelectionChanged goes to dgvEinzelAuswahl and LostFocus to dgvLostfocus. The DataTable's TableNewRow, RowChanged and RowDeleted go to three separate handlers, datneuEingabe, datChanged and datDelete. The other setup paths of the same partial class use yet other names (dgvArtikel_SelectionChanged, dgv_SelectionChanged, dgv_OnExit) for what is the same job: react when the current record changes, and save column data when the grid is left or its columns are rearranged. I want one record-change routine, subRecordwechsel, and one column-data routine, subSpaltendaten, bound everywhere. That way a fix lands in one place, and I avoid keeping several near-identical handlers in step.

subRecordwechsel must accept both grid EventArgs and the DataTable's DataTableNewRowEventArgs and DataRowChangeEventArgs. It probably needs to be declared with a plain EventArgs parameter so that relaxed delegate binding works. I also need to check that it doesn't rely on the changed row, because the old per-event handlers might have done so. The old handlers should probably be removed once nothing references them. A test should confirm that selecting, adding, editing and deleting rows all refresh the detail state, and that leaving the grid still saves column settings.